The Android blur effect does nothing visible. An ImageView with a blur amount set still shows the sharp picture. It may also fail or waste work on an ImageView that has no picture loaded yet. The blurred image should actually appear on the view, and the resources used to produce it should be released afterwards.

Right now BlurView casts Control to an ImageView and reads BlurAmountProperty, truncating the double to an int radius. It then calls CreateBlurredImage and throws the resulting bitmap away, so the view never changes. The fix is to set the returned bitmap on the view with SetImageBitmap. I also need to skip the blur when view.Drawable is null, because CreateBlurredImage presumably builds its input from the view's drawable and has nothing to work with before a picture is loaded.

Inside CreateBlurredImage, the RenderScript context, the script and both allocations are never destroyed after blurredAllocation is copied into the output bitmap. Destroying them right after the copy frees them before the bitmap is returned. A test should check that an ImageView with a picture ends up showing a new, blurred bitmap, and that a view with no drawable is left untouched without throwing.